The tile fade script is hard to read because its names say the wrong thing. The field that holds the shader property ID for "_FirstColor" is called a "port". The flag set when an avatar comes within range is named as if it tracked enemies, although the avatars it checks are probably allies. I want names that match what the values hold, with fade behaviour left exactly as it is.

Start caches Shader.PropertyToID("_FirstColor") in m_colorPort, and the fade coroutine passes it to m_baseMat.SetColor. It is a property ID, not a port, so I am renaming it m_colorId. In the update, the script walks NetGame.Instance.Items[EItemType.Avatar]. It sets ene_in_dist when one of those avatars is strictly closer than 25 units, then breaks. That flag decides whether a fade starts. The loop body that filters avatars probably keeps only those on the local player's team, so "ene" misleads and ally_in_dist fits better. I should re-read the filter to confirm this before committing the name. I am renaming rather than adding comments, because the comment above the fade already explains the mechanics; only the identifiers are wrong.

This is a pure rename with no logic change. The strict comparison stays, so at exactly 25 units the tile still counts as clear. StopAllCoroutines still runs only when the state changes. Related files are getting similar cleanups, such as vehicleId in GetVehicleSprite and bHide for the enemy visibility flag, so the naming stays consistent. A test should pin down the fade trigger: an avatar at 24.9 units hides the tile, one at exactly 25 does not, and the colour still lands on _FirstColor.